The upload handler that reads audit reports and settlement sheets misbehaves in three ways. Its response is sent with "UTF-8" as the content type, so Chinese messages can come out garbled. A report with no business type still gets "货物采购" put in front of it. A settlement sheet that lacks only some of the expected cells is still read instead of being rejected with the "请检查定案单" message.

Right now the handler sets context.Response.ContentType to the literal "UTF-8". That is not a media type, and it does not set the charset either, so the client may decode the Chinese text wrongly. I'll send text/plain and set Charset to UTF-8 separately. After the report is parsed, the correction step prefixes strYWLB with "货物采购" whenever bIsFby is false. That happens even when no business type was found, and the result is just "货物采购". I'll apply the prefix only when strYWLB is non-empty.

The settlement-sheet guard is the more serious bug. It joins the -1 checks on nCol_Ssje, nCol_Sdje, nRow_Hj, nCol_Gcmc and nRow_Gcmc with "and", so it only fires when every one of them is missing. If just one is missing, the code goes on and indexes with -1. Switching to "or" makes any single missing marker produce nResults[1]=0 and the "找不到匹配信息" message. A test should feed a sheet missing exactly one marker and expect that rejection. It should also check an empty business type stays empty.